Some units are handled badly during loading and saving. U159-T modules load, but their U159 content view is never built. U115 and U124 modules are reported as unsupported, so their settings are never read. When a module has no name, or its type is unknown, the load returns nothing, and the caller loses the error message that says why. The last save path is recorded as soon as the folder exists, even if writing the files then fails. The ping used for the reachability check is never released. Loading and saving should behave the same for every supported unit, and errors should reach the caller.

The content getter builds a ContentU159 only for CU159, CU159S, CU159B and CU159D. The load switch already lists CU159T, so a U159-T loads its settings and status but gets no content object. I'll add CU159T to that condition. In the same switch, CU115 and CU124 fall to the default branch and get "Error: unsupported device.". They should join the group that fetches settings_xml. The UI code elsewhere has its own switches on "U124", "U115", "U116" and "U159-T", and they need matching entries or the rows won't show. The pairing of module and status lists should use mainip rather than position, and the per-file data tables must all be cleared on reset. Both belong to the same piece of work.

The missing-name branch and the default branch set _error and then return null. The caller then gets nothing back and can't read the message. Returning this keeps the message with the object. I still need to check how callers treat the result. They should test IsValid or the error text rather than test for null, and any null check that hid these cases has to be looked at. The Ping object in the reachability check is never disposed. Disposing it in a finally block covers the success path and the early return from the catch.

_lastSavePath is assigned right after Directory.CreateDirectory succeeds. If saving module_xml, the settings or the status file then throws, the path still points at a folder that may be incomplete. I'll move the assignment after the three Save calls, inside the same try, so it is set only when every file has been written. Tests should check four things. A U159-T yields a non-null content. U115 and U124 load their settings. An unknown name returns the object with the unsupported-device error. A failed save leaves the previous _lastSavePath untouched.